When the toolbox builds a default IFC2x3 model, the three SI units are never written as entities of their own. They are only reached through the unit assignment, so the unit assignment in the written file points at units that have no entity line. Each SI unit should be written out as its own numbered entity that the unit assignment references, so the output file is complete and valid.

The code that sets up the default model puts the entities it creates into arrayList. It already adds value8 to the list and also wraps it in a SET. It then builds set2, a SET of three IfcSIUnit.Ifc2x3 instances with the unit kinds jni, jno and jnu and the names hlz, hme and hmf. The current comment says on purpose that the SI units are not added to the object list separately. Only the IfcUnitAssignment value9 that wraps set2 goes into arrayList. Entities that are not in the list probably never get an instance number, so the writer cannot emit them, and the assignment's references are left dangling.

The simplest fix is to add every unit in set2 to arrayList before value9 is built. That gives each unit its own line ahead of the assignment, the same way value8 is handled. I will also reword the comment, because it would otherwise say the opposite. I don't want to change the writer so it writes nested entities inline; that would affect every model.

A test should build the default model and write it. It should check that three IfcSIUnit lines appear, each with its own number, and that the IfcUnitAssignment references those numbers. It should also check that no unit is written twice.